The test helper that starts MainActivity the way Android does is called `Launch.Main`. At call sites that name reads like a program entry point, not "launch the activity", and it looks odd next to `MainActivity.MainActivityInstance`. I want the helper to read as launching the activity, with every test suite using that one name, including the Ellevio tests being added now. Two activity tests also block on `.Result`. They should await their tasks, so that a failure shows as the real exception and not as a wrapped one from a blocking wait.

Today every suite calls `Launch.Main`, with an optional Intent, to get a fresh MainActivity. The helper resets the Renratec SDK state (the `started` flag and its interstitial cache) and starts the activity as Android would. The behaviour is fine. The name is the problem. "Main" suggests a process entry point, and a reader of a test like `LaunchStartsEverySdkAndLoadsTheApp` has to open the helper to learn that it returns the activity. I am about to write a new Ellevio suite that launches the activity and then subscribes to its events, and I would like it to start with the clearer name rather than spread the old one further.

I could add a second name and keep `Main` as an alias. That would leave two ways to say the same thing in a small test project, though, and nothing outside the tests calls it. So I rename the method in the `Launch` class to `Activity` and update every caller in the same change. That covers this file, the AppLovin `Launched` helper, the Renratec suites (including the `SetActivityAttrs` check), and the new Ellevio tests. The optional `Intent intent = null` parameter stays, so `ALaunchByATappedPushReachesTheFirstSubscriber` still passes its push extras the same way. Callers that ignore the return value, such as the Renratec ad tests, only need the new name.

While I am in this file, two tests read `request.Result` and `signIn.Result` inside synchronous xUnit facts. If a task faults, `.Result` throws an AggregateException and the real cause is buried. If it never completes, the test thread just blocks. xUnit supports async test methods, so I turn `PermissionResultsCompleteTheEssentialsRequest` and `ActivityResultCompletesOnlyTheSignInOfItsRequestCode` into methods returning `System.Threading.Tasks.Task` and await the tasks inside the assertions. The values they compare stay the same: `Permission.Denied` for the permissions request and `Result.Canceled` for the sign-in.

One thing must stay synchronous. The sign-in test first delivers a result with `AuthActivityID + 1` and asserts `signIn.IsCompleted` is false. That check has to remain a plain property read, because awaiting there would hang on a task that should still be pending. Only after the matching request code arrives do I await. By then the task is probably already complete, so the await mostly returns at once and changes how failures are reported, not the timing.

For tests, the renamed helper is covered simply by every suite compiling and running against it. The async conversions should still pin the same contract. A denied camera permission for request code 3 completes the Essentials request with exactly that result. A result for a different request code leaves the Google sign-in pending, and only its own code completes it, as canceled. The remaining tests in this file keep their assertions, with only the launch call renamed.